The Three Methods candle pattern system (PATCNTM) cannot be built in a usable state: it has no public constructor, so its pattern object, description, parameters, display settings and measurements are never set up. It should initialise like the other candle pattern systems, so it can be listed, configured and run.

Right now CSystemPATCNTM declares moPattern As CPatternBase and goes straight to AdvisorText and the rest, with no Public Sub New. So moPattern is probably Nothing whenever the advisor text or signal code reaches for it. The system also gets no name or short code, no "Pattern Power" parameter and no Bearish/Bullish display series. The other candle systems (three inside, three outside, harami, engulfing and so on) get the same constructor, so I'll use the same shape here. I'll build a CyvoVio.CPatternCandleTM, describe the rising and falling three methods, mark the class as a pattern system, and give it one integer parameter that defaults to enuPatternPowerOff. Measurement names come straight from moPattern, so I don't copy a fixed list that could drift.

The order matters. moPattern has to be assigned before InitializeSystemMeasurements reads NumMeasurements and MeasurementName, so the pattern comes first. A test should create the system and check four things. The short code is "PATCNTM". There is one parameter whose default is the Off power. There are two display series. The measurement count matches the count on CPatternCandleTM.